Two socket tests in the test class each repeat the same setup: create a CYBEVIK_Socket, attach the Listener, and connect to the loopback TcpListener's port. The duplication makes the tests noisier and means any change to how a test client connects has to be made in several places. Test behaviour should stay exactly the same.

Right now Socket_ConnectsSendsQueueInOrderReceivesAndCloses and the test after it each build a CYBEVIK_Socket inline. Each calls setListhener with a fresh Listener, then connect to "127.0.0.1" using the port read from ((IPEndPoint)server.LocalEndpoint).Port. Both do this before AcceptTcpClient. The sequence is identical in both, so I'll move it into a small static helper that takes the server and the listener and returns the connected socket. Each test still creates its own Listener, because the tests assert on it afterwards (listener.Has(State.Conenected), among others), so it can't be hidden inside the helper.

Order matters. The listener has to be attached before connect, so any state callbacks fired during connection reach it. The socket has to be connected before the server accepts. The helper keeps both orderings. The odd spellings setListhener and Conenected belong to the API under test and stay as they are. No production code changes. Since this is purely a refactor, no new test is needed: both existing tests should still pass unchanged.